The voting module refers to voting statuses by its own names (Idle, CheckPresence, Paused, Running, Ended, Close), but the legacy CoCoS service's voting status values use different member names. The module should speak the legacy service's vocabulary directly, so that the status returned by GetVotingStatus is understood correctly everywhere. This matters for three behaviours: mapping to the session state clients see, deciding whether results are still live, and permitting a result clear only after voting has finished. All three must behave exactly as they do today.

Today the module reads `_coCoSService.GetVotingStatus()` and compares it against `VotingStatus.Idle`, `Ended` and `Close`. The mapping method turns `CheckPresence`, `Paused`, `Running`, `Ended` and `Close` into `VotingSessionState` values, and everything else falls through to `Scheduled`. `IsValidStateTransition` accepts only a move to `Idle`, and only from `Ended` or `Close`. The live-results check returns false for `Idle` or `Close` once the item's `VoteState` is "Ended". For `Ended` it looks at `IsSignageIndicate`. These names do not match the legacy service's status members, which the test contract now exposes as `VotingIdle` and so on. So the references need to follow those names.

I map the names one to one. `Idle` becomes `VotingIdle`, `CheckPresence` becomes `VotingPresentChecking`, `Paused` becomes `VotingPaused`, `Running` becomes `VotingStarted`, `Ended` becomes `VotingStopped`, and `Close` becomes `VotingRetrieved`. I could keep a private enum and translate at the boundary, but that would mean a second list of the same states that could drift out of sync. Using the service's type directly is simpler. The logic stays the same. `VotingRetrieved` still maps to `Ended` just like `VotingStopped`, `VotingIdle` still falls to `Scheduled`, and clearing still throws "Invalid state transition" from any state other than stopped or retrieved. Other places in the project that use the old names probably need the same rename and still need a look.

A test against a fake legacy server should pin these things down. Clearing in `VotingStopped` or `VotingRetrieved` should reach `ClearVotingResult`. Clearing in `VotingStarted` or `VotingIdle` should be rejected. Each status should surface as the expected session state, with `VotingIdle` reported as Scheduled. The live-results answer should flip as expected for an item whose `VoteState` is "Ended".